Guild uniforms show up wrong. Field players get the keeper uniform's settings and keepers get the field one's. On top of that, applying a guild uniform on the player's own character leaks guild item ids into the saved user data, so their personal uniform stays changed afterwards. Each role should get its own uniform, and the user data should stay untouched.

The first block chooses which uniform to copy into uniform_info based on m_is_field_player, and the branches are inverted. When m_is_field_player is true it checks and copies keeper_uniform, and in the else branch it uses field_uniform. So every player renders with the other role's uniform. The fix is to swap them: field players copy field_uniform, keepers copy keeper_uniform. The null guards stay, so a missing uniform still leaves uniform_info as it was.

The second problem is in the my_data path. It assigns my_data.keeper_uniform or my_data.field_uniform straight to uniform_info. The existing comment says as much: LoadGuildUniformTextureCommon then writes guild item ids into the user data's own object. I'll switch both branches to uniform_info.CopyFrom(...), which matches the pattern in the first block. Allocating a new object would also work, but it would break whatever else holds the uniform_info reference. CopyFrom probably does a full value copy, but I need to confirm it doesn't share nested objects. A test should check that a field player loads field_uniform data, and that my_data's uniforms are unchanged after the guild textures load.